When a script drives the game, the player's transcript reports each panel change and each sound that starts, but not widgets that are switched on while a panel stays the same. Animations such as a loading screen enabling logos or coins leave no trace. The transcript should name each widget as it appears, so these steps can be followed and checked.

Show currently compares UIManager.Instance.CurrentPanel's name with the last one in `shown` and logs a change. The `playing` set tracks sounds. Nothing tracks UIWidget state, so a widget enabled inside an unchanged panel goes unreported. I will keep a set of widgets last seen disabled. On each Show, any widget returned by FindObjectsOfType that is in the set is logged as "[shown]" and removed. FindObjectsOfType probably returns only enabled components on active objects, so disabled widgets have to be collected separately through Engine.SceneObjects and GetComponents. The check comes before the collect, so a widget is reported only on the disabled-to-enabled transition.

Widgets that start enabled are not reported when they first appear. A widget disabled and re-enabled between calls is missed. Widgets hidden because their GameObject is inactive, with the component still enabled, are probably missed too. Scene unloads destroy widgets, so I prune entries that compare equal to null. A test could play the "Load" scene and check that its logo sprites print once each as they appear.